When a user opens the cloud data publishing check page from the diagnostic start page, nothing on it leads back to the start page. The same is true of the firmware and Modbus check page. Each check page should offer a way back to the tiles, so users can choose another check without reopening the tool.

Today the EdcsDiagnosticView clears commandsPanel, binds the precondition tiles and adds one command, "Start", which awaits _viewModel.Start(). Nothing on the page asks the view model to go elsewhere, so the user is stuck there. The view model already has a NavigateTo method that takes a page name. I'll add a "<" command that calls _viewModel.NavigateTo("Main") and register it before "Start", so it comes first in the panel. That is simpler than adding a separate back button outside commandsPanel. The Firmware view needs the same command. There it stays unbound to any visibility property, unlike Start, Stop and Repeat, so it shows in every run state. Whether going back during a running firmware check should stop the run still needs a look.

A test should host a DiagnosticView in a shown form and click the first Main tile to open the EDCS page. It then finds the single "<" button in that page's FlowLayoutPanel and performs a click. It should assert that Children[SelectedIndex] is viewModel.Main again and that the view's first control is a SelectionView.